The topology types are being unified under one set of names (Point2Point, Ring, Mesh, SubRing), but the connection wizard still checks for the old ring-slave value. Sub-ring connections must keep behaving as they do now: their pseudo-wire rows appear in the wizard table, and path highlighting finds each link together with its connection. Until the wizard uses the same naming as the rest of the project, those sub-ring checks are out of step.

The wizard treats sub-ring connections specially in three places, all keyed on `TopologyTypes.RingSlave`. The first is in the routine that builds the `ObservableCollection<ElementPropertyRowTag>`: it fills rows from `ConnLinks` and `PseudoWires` only when the topology is `Ring` or `RingSlave`. The other two are highlighting paths, which call `AddHiglight(link, connection)` and `GetElementPairFromGraph(link, connection, ref pathItem)` for that topology. The comment there says the graph item is otherwise looked up by the link alone.

The rest of the project now calls this case `SubRing`. The Xtran connection factory builds a `RingXtranConnection` for `SubRing`. The subring property compares against `SubRing`. The GUI model uses `SubRing` when it reads `MasterRingElement`. The wizard has to compare against that same value, or a sub-ring connection falls through every special case. I'm swapping the value in place rather than adding an alias or mapping layer. With a single name, nothing can quietly drift apart again.

`Ring` stays in the table condition and gets no special highlighting here. The "ring-slave" wording in the comment still describes the case well enough, so I'm leaving it. Any remaining uses of the old ring-slave name elsewhere in the wizard still need a look. A test should check three things:
- A `SubRing` connection with links and pseudo-wires produces table rows.
- A `SubRing` connection highlights through the link-plus-connection lookup.
- A `Ring` connection still produces rows, while a `Point2Point` or `Mesh` connection produces an empty table.